When the player misses a jump over a gap and carries the Rebound boost, the run should not end. The player should be thrown back up, land, and keep running. Today the fall check fires on every frame the player stays below the fall limit, so one rebound does not carry the player through safely. A fall that no boost saves must still end in the FallingDown state. Level tests should cover both outcomes: a plain gap ends the run, and a gap with Rebound ends with the player on the ground and still playing.

In GameStatePlaying, each Playing frame compares the player's y with SpawnedPosition.y minus FallDepth. When the player is below that line, it records a Falling death type and, unless a boost cancels the game over, switches to FallingDown. The trouble is that nothing remembers a cancel. The rebound takes several frames to lift the player back above the limit, and on each of those frames the check runs again. It sets the death type again and asks the boost again. Probably the boost is spent or refuses after the first time, so the run ends anyway. The position alone can't tell a fresh fall from one that was already saved.

I'll keep a flag that is set when a boost cancels the fall. I'll clear it as soon as the player is no longer below the limit, by and-ing it with the fallen result each frame. While it is set, the fall branch is skipped and the dead-player branch is checked as usual. Because the flag clears on its own once the player is back above the line, a later fall in the same run is tested normally. I could instead reset the flag on landing, but then a second miss right after a rebound, before the player touches ground, would go untested. I could also teleport the player above the limit, but that would fight the rebound's own motion.

For the test I need ground after the gap, so the Level helper has to build several pools, one module each. I'll also let RunModule split a space-separated name string, which keeps the existing one-module callers working. The test first checks that "Gap" alone ends in FallingDown after 2 seconds. Then it runs "Gap Coins Coins" with Rebound active for 120 frames and records the lowest y. It asserts that the player dropped more than 10 below the spawn y, that the state is still Playing, and that the player is grounded with y within 0.1 of zero.